The Windows startup entry for NordeLin is written in two places: once during install and once when the user toggles "start with Windows" in settings. Each place builds the run value, the quoted exe path plus --tepsi, on its own, so the two can drift apart. Both should always write the same entry.

Today the install path builds the run value itself when o.WindowsIleBaslat is set. It writes to Kurulum.CalistirAnahtari under the name "NordeLin", with the quoted new exe path followed by --tepsi. The settings side, in WindowsIleBaslatUygula, repeats the same string but uses Application.ExecutablePath. If someone changes the argument or the quoting in one place and not the other, startup behaviour will depend on how the entry was last written. I'll move the write into one internal static helper on Kurulum. It takes the IKayitDefteri and the exe path, so the installer can pass the freshly placed exe and settings can pass the running one. I'm leaving the delete branch in settings as it is, since it's a single Sil call and has no format to keep in sync.

Only the value format needs one source of truth. The helper doesn't check the flag, so both callers keep their own conditions. A test with a fake IKayitDefteri should check the exact key, name, and value, including the quotes around a path with spaces and the --tepsi suffix.